Several test files tag their section and header comments with job codes such as J12, J14, J16, J18 and J19. Readers cannot resolve these codes from the code, so they only add noise. The comments should describe what is tested in plain words, with no tracking labels.

In PlayJobsTests, three section dividers carry job codes: "J12" before RoboIntianting, the spawner of levels 1-5, "J14" before friendly robots, and "J16" before gun switching. The headers of HudTests and PowerUpTests also begin with "J19" and "J18", and the summary of PlayTests opens with "Jobs of a played level". None of these labels means anything to someone reading the tests. I will strip the codes and keep the descriptive text as it is.

I am only editing comments and leaving every test and helper alone. In PlayTests I reword the summary to start with "A played level" so it reads naturally without "Jobs". Where a code opened a sentence, as in PowerUpTests, I capitalise the next word. I will not rename the PlayJobsTests class, because that changes more than comments. There is no behaviour to pin down in a test. The suite should simply build and pass unchanged, and I should still search the project for any other stray J-numbers.